Decoding a compressed, base64-encoded string garbles any text outside plain ASCII. Accented letters, symbols and other multi-byte characters come back as several odd characters each, so configuration text and licensing JSON carrying such values are corrupted on the way back. Both decode helpers that unzip data should return exactly the text that was compressed, as UTF-8. The first helper should also return an empty string when its input is not encoded at all, instead of trying to decompress it.

Both decompression routines read the GZipStream into a 1024-byte buffer and append each byte to the StringBuilder as a char. That cast maps byte values straight to code points, which is only right for ASCII. The compressed data is UTF-8, so every multi-byte sequence turns into two to four wrong characters. The first routine also carries a bIsEncoded flag that it sets earlier, but then goes on to decode and decompress whatever it got whether the flag is set or not.

Decoding each chunk with Encoding.UTF8.GetString would be the obvious fix, but it is wrong here. A character can straddle the 1024-byte boundary between two Read calls, and decoding each chunk on its own would give replacement characters on both sides of the split. Reading the whole stream into a MemoryStream and decoding once would also work, but it changes more of the code. Instead I keep one System.Text.Decoder from UTF8.GetDecoder for the whole loop, because it holds a partial sequence over to the next call. Its output goes into a char array sized with GetMaxCharCount for the buffer length, which is always large enough for one read, and I append only the count it returns. The same loop appears twice, so both copies change together. For the first routine I add an early return of "" when bIsEncoded is false, so unencoded input never reaches the base64 and gzip steps.

Tests should round-trip text containing multi-byte characters, including a string long enough that a character falls across the 1024-byte boundary. They should also check that ASCII input comes back unchanged and that unencoded input to the first routine gives "".